The surrogate-claim tests cover saving Quadro A and Quadro B, but two behaviours users rely on are unprotected. First, when an application already holds one section and the user opens the other, the app must ask before discarding anything. "No" keeps the existing section. "Yes" deletes it, clears the application's surrogate index, and opens the requested form. Second, every section form (Quadro A itself, driver, injured person, event description, collection agent) must refuse to save on an invalid entry and write nothing. Regressions here would silently lose or corrupt claim data, so tests should pin both behaviours.

The SurrogheTests class already drives FrmAccertamento and its section forms through the Ui helper. It checks what lands in Surroga_A after a successful save, for example the event description, witnesses and insurance-claim fields. Nothing yet covers the paths where data is supposed to be thrown away or never written. Those paths are the riskier ones: a wrong default on the confirmation dialog, or a validation that fires only after a partial insert, would destroy or half-write a claim without any failing test.

For the switch between sections, I start from an application that already has Quadro A. I prepare it with the existing QuadroA helper and then cancel out of the form it leaves open. Then I click Btn_SurrogheQuadroB twice. The first time I answer "No" and assert that the prompt text is exactly "Esiste già per la pratica il Quadro A: si vuole procedere con il Quadro B e perdere le informazioni relative al Quadro A?" and that Surroga_A still has its one row. The second time I answer "Yes" and wait for FrmQuadroB. After that Surroga_A should be empty, and Indice_Surroga on Dati_domanda for that Num_Domanda should be NULL. I use quote() in the query so that a real NULL is told apart from an empty string or zero. A stale index pointing at a deleted row is exactly the inconsistency this test has to catch.

For validation I prefer one test that walks each form, not five near-identical tests. Setup through FrmAccertamento is the expensive part, and each form's check is a single message. On FrmQuadroA I fill province, municipality and time validly but set the injury date to tomorrow. The save should stop with "La data infortunio non può essere maggiore della data odierna", and Surroga_A should have no row. I choose a future date and not an empty field so that I exercise a real rule, not a required-field check.

Next I open a real Quadro A through QuadroA(f, "T") and go into each sub-form. On Frm_Conducente and Frm_Infortunato I enter an impossible date, 31/02/2024, in the policy-expiry fields. Both should reply "La data non è congruente". I chose a date that parses as a plausible string but is not a real calendar date, because it probes the congruence check rather than a format mask. Frm_DescEvento_A and Frm_IncaRiscossione_A, saved empty, should answer "Inserire la descrizione dell'evento" and "Inserire i dati dell'incaricato".

The final assertions carry most of the weight. Dati_SoggettoSurroga must have no rows, and no Surroga_A row may have DescrizioneEvento or CognProf filled in. This shows that a refused save leaves nothing behind, not just that a message appeared. I check the columns and not the row count, because Quadro A's own save legitimately creates its row.

This is purely test code. It assumes the Clic helper returns the message-box text and, when given an answer, also presses that button. It also assumes Ui.Rows and Riga query the test database. That is how the surrounding tests probably use them, but the signatures still need a look before I rely on them. Each test uses its own application number, "4" and "5", so that state from the other tests does not interfere.